When the native library destroys an object that a wrapper only references and does not own (an Unmanaged wrapper, such as an EImageBW32 handed out by another object), the wrapper's lifecycle callback fails a check. It reports that references may still exist, even though destruction by the native side is the normal end of such an object. The wrapper should instead quietly detach from the destroyed native object, so that later use or finalization does not touch freed memory. Separately, wrappers keep their GC handle allocated after disposal or a failed construction, and that handle should be released.

Today the Destruction branch of the lifecycle callback treats every memory policy as an error. Managed and Unbound go through CheckHelpers.Check(false, ...). Owned is only logged on runtimes with major version 4 or lower and fails the check on later runtimes. Unmanaged always fails the check. For Unmanaged this is the wrong default. The wrapper never owned the native object, so the native side deleting it is expected rather than a sign of a leak or a dangling owner. The right reaction is to make the wrapper forget the pointer: log at debug level, set _memoryPolicy to Unbound and zero _internalValue. After that, any later Dispose or finalizer runs the Unbound path, and nothing dereferences a freed pointer.

I could also relax the Owned case the same way. Owned wrappers, though, still represent a reference the native parent is supposed to keep alive while the wrapper is in use, so I leave those checks alone. The comments describing which policies fail have to be reworded, because "the other policies" no longer includes Unmanaged.

The second problem is _gcHandle. It is allocated for the callback target and never freed on two paths. The first is a failed native construction: the catch suppresses finalization and rethrows, but the handle stays allocated and pins the wrapper. The second is disposal: after the policy switch, the handle outlives the wrapper. I free it in each constructor catch before rethrowing, guarded by IsAllocated. At the end of the dispose routine I free it inside objectAssignerLock, so a concurrent callback or assignment that takes the same lock does not race with the release. The IsAllocated guard keeps a second dispose from freeing twice.

The same pattern probably repeats in every generated wrapper class, such as EMovingAverage, EROIC24 and EROIBW16, and they all need the identical edit. Tests should check three things. First, that destroying the native parent of an Unmanaged wrapper no longer throws and leaves it Unbound with a zero pointer. Second, that disposing that wrapper afterwards is harmless. Third, that a constructor failing in native code and a normal dispose both leave _gcHandle unallocated.